The Ynet grabber breaks on some pages. If a channel has no listings, the site returns a page without the schedule table and the grab fails. A show page without the description font also makes it throw. The date it posts depends on the machine's culture, so its separators can differ from dd/MM/yyyy. The wanted outcome is that these cases are skipped quietly and the other channels' listings still come out.

In the day-fetching code, the matches for table[@style='line-height:16pt'] are filtered so that only index 1 becomes ms. The only early return is when lst is null. When the site finds no schedule, it can return exactly one matching table, and ms then stays null. The old comment says so, and later use of ms probably fails. I'll return the empty result when there are fewer than two tables, which means that loop always finds its node. The details scraper indexes nodes[0] with no check. When the font[@class='text12'] nodes are missing, I'll write "!" and return, which leaves the description unset. That matches the guard going into the Hot grabber. The lstDate value is built with String.Format using the current culture, so "/" can come out as another separator. Passing InvariantCulture keeps dd/MM/yyyy. The Yes and Hot grabbers need the same fix.

The constructor also gets base.BaseUrl = BaseUrl, the same as in the other grabbers. The derived BaseUrl probably hides a base member that shared code reads, and that still needs a check. For tests, a show at 0800 with no description page should produce no desc element. An extra channel with ID 999, whose page lacks the table, should still leave channel 111 with its four programmes after a grab.